When a table has more than one foreign key pointing at the same referenced table, the foreign key listing comes out wrong. Columns from one constraint show up under another, or rows are duplicated. Each foreign key should list only its own columns, in order, so relationships display correctly.

The query selects constraints from `c` and joins the key column usage `cu` on schema, table name and referenced table name. It does not join on constraint name. So when two constraints on one table reference the same parent table, every column row of either constraint matches both constraints. The result is a cross product: each constraint picks up the other's columns, ordered by `CONSTRAINT_NAME`, `TABLE_NAME`, `ORDINAL_POSITION`. With a single foreign key per referenced table, the bug never shows.

The fix is to add `cu.CONSTRAINT_NAME = c.CONSTRAINT_NAME` to the join condition. I could de-duplicate afterwards in the code that reads the rows, but that leaves the join wrong and can't tell which column belongs where. The existing matches on schema and table stay in place, since constraint names are only unique within a schema. The DB and object filters passed through `{0}{1}` are unaffected. A test should build a table with two foreign keys, ideally one of them composite, both referencing the same table. It should then check that each constraint reports exactly its own columns in ordinal order.